The interaction trigger throws a Unity error when it is created, because the ignore-raycast layer is looked up during construction. Separately, leaving an interaction zone is skipped once the interaction is no longer valid, so controllers can stay stuck "in range". Both need fixing.

Right now `ignoreLayer` is set in a field initializer with `LayerMask.NameToLayer(App.Layers.IgnoreRaycast)`. Field initializers run as part of the MonoBehaviour constructor, where Unity does not allow `NameToLayer`, so it raises an error on creation. I'll keep the field declaration and do the lookup at the top of `Awake`, next to the `GetComponentInParent<IInteraction>()` call. Anything that reads `ignoreLayer` before `Awake` runs would see the default value, which is probably fine but worth checking.

`OnTriggerExit` currently bails out when `interactionEntity.ValidInteraction()` is false. If the interaction turns invalid while a controller is still inside the trigger, the exit is dropped, and whatever the rest of the method does for the `IInteractionController` is probably never undone. Entering should still be gated on validity, but leaving should always be handled, so I'll keep only the null check. A test should make the interaction invalid while a controller is inside, move it out, and confirm the exit is still handled. It should also confirm the component is created without the layer-lookup error.